When the custom check box is disabled and its checked state changes, its picture does not update. It keeps showing the old image, so a disabled box can look checked when it isn't, or the reverse. A disabled box should always show its real checked state in the disabled style.

Right now `ClickChange` repaints `PicBox_Check` only while `m_Enable` is true. It shows `Checked` when `m_Check` is set, and `enable` with the label set to `this.ForeColor` in the other enabled case. When the control is disabled neither branch runs, but `OnCheckChanged` still fires. Listeners learn about a state that the picture does not show, which is the stale image users see.

I'll add two disabled branches after the enabled ones. One shows `CheckBox_disable_Checked` when `m_Check` is set, and the other shows `CheckBox_disable` when it isn't. The existing "enabled only" comment is rewritten to match. The event still fires in every case. I won't touch `Label_Text.ForeColor` in the disabled branches. The code that toggles `m_Enable` probably already sets the disabled label colour, but that still needs a look. I also need to confirm that both disabled images exist in the project resources. A test should set the box to disabled, toggle `m_Check` both ways, and check the background image each time and that `CheckChanged` fires.